The header's status refresh code is hard to follow because its local variables carry meaningless names like num, num2 and num3 through num11, plus gameObject2. The block computes stamina and PvP stamina fill rates, experience per level at max level, and countdowns to the next and the full recovery. Anyone reading or changing it has to trace each variable back to work out what it holds. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: the same label text, gauge fills, effects and countdown strings.

The refresh logic in Header does several separate jobs, and each one stores its intermediate values in locals called num through num11. num is the stamina fill ratio (St plus OverSt over MaxSt). It drives the label tint, the stGauge fill or stRateTo, and stMaxEffect. num2 is the same ratio for PvP stamina and feeds bpGauge, bpRateTo and bpMaxEffect. num3 is the ExpAdd of the current level, used to cycle OverExp at max level. num4 and num8 are the 300 and 1800 second recovery intervals. num5 and num9 hold the server time as ticks since 1970. num6 and num10 are seconds until the next point, and num7 and num11 are seconds until full. The comments already explain these meanings, but the names don't carry them, so every use means scrolling back.

The fix is a rename to names that say what each value is: stRate, bpRate, expPerLevel, stRecoverSeconds, bpRecoverSeconds, serverUnixTicks, secondsToNextSt, secondsToFullSt, secondsToNextBp and secondsToFullBp. The foreach variable gameObject2 over overLvObj becomes overLvPart. I considered going further, for example pulling the duplicated countdown formatting into a helper or computing Unix seconds once and sharing it. The stamina and PvP blocks are nearly identical, so the code does invite that. But that would change structure and call order, and the point here is readability with zero behavioural risk. A pure rename keeps every expression, cast and format string as it is.

Scoping needs a check. I reuse serverUnixTicks in both the stamina countdown and the PvP countdown. C# rejects a local that shadows one in an enclosing scope. The first use sits in the else branch of the stamina block. The second sits inside the else nested under the user.Level >= 5 branch. These are sibling scopes, not nested ones, so reusing the name should compile. I still want the compiler to confirm it. Likewise, overLvPart must not collide with any local in the enclosing method. The old name gameObject2 hints that some other gameObject local exists nearby, so I need to make sure the new name is unique in that method.

Nothing else should need to change. These are method locals, not fields. The fields they feed (stRateTo, bpRateTo, stGauge, bpGauge, the label arrays, overStLabelColor, overBpLabelColor) keep their names. The comments stay valid and now read more naturally next to the names. I'll leave the arithmetic exactly as written. That includes the int-to-float casts, the division of ticks by 10000000L, and the "- 1" in the time-to-full calculation, so the results stay identical.

Edge cases don't shift, because no expression changes. Over-max stamina still tints the label and clamps the gauge at 1. stMaxEffect and bpMaxEffect still switch on a ratio of at least 1. The max-level gauge still uses OverExp modulo the per-level amount. The PvP gauge block still runs only when pvpStaminaLabel is not null.

A test should pin the outputs down with the examples the comments give. St 30 plus OverSt 10 with MaxSt 30 should give a tinted label and a fill of 1 with the max effect on. OverExp 250 with ExpAdd 100 at max level should give "50/100" and a fill of 0.5. Three missing points with 120 seconds to the next should render "00:12:00" for time to full. Similar checks for PvP stamina should use the 1800 second interval. Running these before and after the rename and comparing the label strings and fill amounts is enough to confirm nothing moved.